The main menu controller and a few related scripts produce compiler warnings about values that are computed and never used. One case is the difficulty-menu fade-in: each easy, normal and hard button tween is stored in a local variable that nothing reads. These warnings clutter the console and hide warnings that matter. Please clean them up without changing behaviour. The buttons and labels should still start invisible and fade in with the same random delays and easing. The other scripts touched in this cleanup should also behave exactly as they do now.

In the menu setup of s_controlador_gui, the nine difficulty buttons (three each for easy, normal and hard) first get their alpha set to 0. Each one then gets a LeanTween.alpha tween to 1 over one second, with a delay from UnityEngine.Random.Range(0f,1f) and the easeInOutQuad ease. The result of each chain goes into a local: e1 to e3, n1 to n3 and h1 to h3. None of these locals is read again in the method, so the compiler warns about each one. The label tweens just below already call LeanTween.alpha without keeping the result. The button lines are the odd ones out.

The tween starts running when LeanTween.alpha is called. setDelay and setEase configure that same descriptor. The stored reference would only matter if the method later cancelled the tween or attached a callback, and it does neither. I can drop the assignments and keep each call chain as a plain statement. That matches the label lines and changes nothing at runtime.

I considered two other options. One is the C# discard syntax, but it adds nothing over a bare call and may depend on the language version the project compiles with. The other is suppressing the warning with a pragma, but that only hides the noise and leaves dead names that suggest someone meant to use them. If a later feature needs to cancel a button fade, it can bring back a stored reference then.

The main ordering point is Random.Range. Each call still happens once per button, in the same order: easy, then normal, then hard, then the labels. So the stream of random values is consumed exactly as before, and the staggered look of the fade-in stays the same. The alpha reset to 0 on the rects comes before the tweens and stays in place, so nothing flashes at full opacity.

The same warning pass covers three other scripts:
- In s_controlador_qna, the method that unloads assets and calls GC.Collect reads Application.systemLanguage into a local that is never used, since the language choice comes from PlayerPrefs "languageChanged". That local can go.
In s_controlador_qna_gui, the Nivel_QnA.S case sets textToDisplay to string.Empty and then branches on "languageChanged". The "languageChanged" branch sets "Pro", and the other branch probably sets its own text. I still need to confirm that every path through that case assigns textToDisplay before it is read. Only then is dropping the empty-string assignment purely cosmetic.
- In S_BuildDino_Background, the SpriteRenderer colour line ends with a stray second semicolon. Removing it leaves the orange tint and opaque alpha unchanged.

Verification is mostly about the build. After these edits, the unused-variable, unused-assignment and empty-statement warnings for these spots should be gone, with no new warnings. At runtime, the difficulty menu should still show all nine buttons and the three labels fading in from transparent with random delays under one second and the same easing. The QnA screen at level S should still show the right localized text for both language settings. The dinosaur backdrop should keep its orange colour. An automated check would at most assert that each button rect reaches alpha 1 within the two-second window the delay and duration allow. Beyond that, a manual look in the editor is the realistic test.